In the friends' list setup, the friend row and the invite row are built in a loop. Inside the loop, a string comparison on the prefab name decides which field of the dialog gets the row. That makes it easy to mis-assign a prefab when names change or when a row is added. Each row prefab should go plainly to its own field, with the shared construction kept in one place.

Right now the code loops over the names "FriendRow" and "InviteFriendRow". For each name it calls UnityHost.NewPrefab and places a GUIFriend whose _Backgrounds are the Background0 and Background1 children. Then it checks whether sRow equals "FriendRow" to pick between d._FriendPrefab and d._InviteFriendPrefab. That trailing if/else ties the assignment target to a literal that appears twice. A typo in either one quietly sends a prefab to the wrong field, and nothing checks that both fields end up set.

I'll turn the shared body into a local Func<string, GameObject> that builds and returns the row. Each field then gets its own call, so each assignment names its prefab directly and the branch goes away. A separate private method would also work, but it would have to capture nothing except the Child helper, and the surrounding setup already uses inline lambdas, so a local delegate fits best. Behaviour stays the same: same prefabs, same backgrounds, built in the same order. A test should check that _FriendPrefab and _InviteFriendPrefab are different objects and each has two backgrounds.